The awaken result screen's controller no longer fits the shared UI helpers it calls. It passes an explicit trailing null to the info banner and names the scroll flag when it opens the skill detail scene, and both calls now break against those helpers. It also imports namespaces it never uses. The screen should build cleanly and still show its banner and open skill details scrolled as before.

Right now the controller creates its view, then calls Peltevex.Common.UI.InfoView.Create with the "awaken_result_msg" text, the "awaken_result" group and a trailing null. OnClickSkill opens "DevilSkillSimple" with a DevilSkillSimple.Argument built from the skill and arg_scroll:true. Elsewhere the same helpers are being reworked. Another result screen switches its InfoView.Create group argument from uiGroup: to group:, and its ViewOnDrama.Create call drops named arguments. So here the three-argument banner call and the arg_scroll name probably no longer resolve. I'll check the current InfoView.Create and Argument signatures to confirm this.

The simplest fix that doesn't depend on parameter names is to pass the banner just the text and group, and pass true positionally to Argument. Keeping named arguments would tie this file to names that have just moved. The catch with the positional call is that the second parameter of Argument must really be the scroll flag, or the detail screen will open without scrolling. A test should open a skill from the awaken result and confirm it lands scrolled. It should also confirm the banner still shows under the "awaken_result" group. While I'm here I'll drop the imports for Currency.App, the awaken animation namespace, ApplicationReview and Alvetia, once I've checked that none of them is used anywhere else in the file.